The validators in the business classes hard-code 255 as the maximum length for string fields: gateways, usernames, passwords, proxy settings, server names and similar. That number is really the width of the nvarchar(255) columns the values are stored in, but nothing in the code says so. If a column width changes, someone has to hunt down every literal and hope none are missed. The length limits should come from the single shared definition of the column width. Validation behaviour and messages must stay exactly as they are today.

In this class's indexer, PrimaryGateway, Username, Password and ProxyHost first run StringNullOrEmpty and fall through with ?? to StringMaxLength(value, 255). SecondaryGateway, ProxyUsername and ProxyPassword only get the length check. The 255 is a bare literal repeated in every case, and the same pattern shows up across many sibling classes: Server, BupInstitutionId, Ident, Name, EmailSubject, Key, CpaId, EmailAddress and others. The limit exists because the backing columns are nvarchar(255). Nothing ties the validator to that fact, so the two can drift apart without anyone noticing.

I'll replace each literal with DataCommon.DefaultColumnLengthNvarchar255Unicode, which I intend to be a constant holding 255. A per-class private constant would only move the duplication around. The name of the shared constant also documents both the column type and the width, and every class already reaches into shared helpers. The value must stay 255 so the messages StringMaxLength produces don't change. The order of checks stays as it is: the empty check still wins over the length check, and the optional fields still skip the empty check. The NumericRange(…, 1, 65535) port checks are a different concern, and I'm leaving them alone. Some comments still say "255-character limit". That is accurate while the constant equals 255, so I'll leave them.

Everywhere else the literal appears, the same substitution applies, including the files that fully qualify CommonTools_v1.ValidationHelper. The DataCommon reference has to resolve in each of them. I'll probably need to check that it is a const, or at least an int field the compiler accepts there, and whether those files need a using. I also want to grep for any remaining StringMaxLength(…, 255) calls. For tests, I want to pin down that for each affected field a string of exactly 255 characters passes and one of 256 fails. The required fields should still report the empty message for "". The optional ones (SecondaryGateway, ProxyUsername, ProxyPassword) should return null for empty input.